A media page sent from the browser is accepted under the general web-address rules, so schemes like ftp get through and reach yt-dlp. A media request should take only http or https page addresses. Anything else should be refused up front with "bad_url".

Right now TryGetMedia reads "pageUrl", falls back to "url", and runs each through WebUrl, which is WebAddresses.TryParse. That parser is wider than a media page needs, so an ftp address is probably taken and passed on to yt-dlp. The existing test only checks a chrome:// page, and that case doesn't show the gap. I'm adding a small HttpUrl helper built on WebAddresses.TryParseHttp and using it for both keys in TryGetMedia only. I'm leaving WebUrl alone because other request kinds still call it, and I don't want to narrow their rules. The "bad_url" error stays as it is.

I'll switch the rejection case in IntegrationRequestsTests to an ftp page at a loopback address. It should assert that TryGetMedia returns false with "bad_url", with a comment saying media pages are http(s) only. The valid https page case already in the test still has to pass.